The changes tool for the standard event table can record sets of changes, but it cannot yet carry a change out on a company's events. A maintainer needs three things. First, apply one change to every company event whose twin in the standard table is among a chosen list of Ids. Second, read a standard event table kept in a file. Third, look up an event by Id in either the system's table or the company's. A partial or conflicting update must never be saved: if any event is missing or two events end up with the same code, the company's table must stay as it was.

Today this class can list the company's or the system's events and find one by Id or by code, and nothing more. The new change objects each carry an `IdPadrao` and an `Aplica(Evento)` that returns the event after the change. The base `Aplica` throws a `WKConsistenciaException` for kinds that cannot be applied. The business layer has no way to run those changes against a company. I am adding `ReplicaAlteracaoEventosUsuario`. It loads the company table through `Busca(false)` into a list. For each requested `IdPadrao`, it finds the company event twinned to it and replaces that entry with the result of `Aplica`. It calls `Repositorio.Grava` only once, at the end. Working on an in-memory copy is the simplest way to get all-or-nothing. A missing twin, or an exception thrown by `Aplica`, stops the run before anything is saved. I could instead save event by event through an existing per-event path, but that would leave half-applied tables behind.

Code uniqueness has to be checked after every change is applied, not per change. A code change can collide with another event's code, or with a code that a later change in the same batch frees. I compare every pair of codes. That is quadratic, but event tables are small, and it names the offending code in the message. `FindIndex` matches only the first event with a given `IdPadrao`, so I am assuming each twin occurs once in a company table. If an Id is repeated in the list, the change is applied twice.

I am also adding `GetEventosTabela`, which reads a table from a file as an XML-serialised list of events. It raises a consistency error when the file does not exist. In a standard table an event is its own twin, so any `IdPadrao` of 0 is set to the event's `Id`. There is also a `Le(id, tabelaSistema)` that finds an Id in either table. Tests should pin down several things: a replication with an unknown `IdPadrao` leaves the stored events unchanged; a change producing a duplicate code is refused and nothing is saved; a successful run updates only the twinned events. For the file reader, a missing path gives the "não foi encontrado" message, and loaded events without an `IdPadrao` get their own `Id`.